The scene host only knows how to build the Store and Game scenes, so the online features can't be run or tested: the first-launch screen where a player registers with the high-score service before reaching the store, and the high-score plug-in's own demo panel. Both should be loadable by scene name like the others.

Right now the registration step only adds Store and Game to Host.Scenes, and each builder sets up a camera and the persistent objects before adding its components. The tests I want to write start from "GameLoading" and expect registration, the welcome text, an OK button that opens the store, and the fallback into the store when there is no network or registration fails. None of that can run until the host can build those scenes. I'll add two builders, GameLoading and HighScoreDemo, that follow the existing pattern of MainCamera() plus Persistent(), which already guards against duplicating the high-score binding and Game Center objects across loads. This keeps things consistent instead of special-casing these scenes.

GameLoading needs its loadingObj wired to a child "Loading" object that carries an Animation component, so I'll set that in the configure callback. HighScoreDemo just adds a HighScoreDisplay, which draws its own OnGUI panel. The tests should pin down the registered-player welcome, the new-player registration that saves UserName and IsRegisterUser, the failure and no-network paths that end in the store, and the 30-second timeout.